Saving the setting file corrupts the camera values. A CamHeight stored in big-endian order, for example 1.5, reads back correctly, but it is written out with its bytes reversed, so the next load returns a different number. The same likely affects the other camera fields. A load-then-save round trip should keep these values exactly as they are in the file. Loading a new file should also not keep camera values left over from an earlier load.

According to the comment on the CamHeight output case, SetByteData reverses the camera bytes as it reads them. Memory therefore holds the value in the order the getters, such as GetCamHeight, need. On output, the CamHeight, CamPosition, CamYaw, CamPitch and CamRoll cases pass those in-memory arrays straight to CreateItemBytes, so the file gets the reversed order. I'll reverse each one back when building the output bytes. The other option is to stop reversing on load, but the getters probably depend on that order for the float conversion, so changing it would move the bug rather than fix it. Separately, Load resets every other field, while its comment admits the camera fields are not cleared. I'll null camHeight, camPosition, camPitch, camYaw, camRoll and camCalibration there too, so a stale value can't be written into a file that never held one.

For the settings round-trip test, I'll add a CamHeight record with bytes 0x3F, 0xC0, 0x00, 0x00, which is 1.5 in big-endian. The test should check that GetCamHeight returns 1.5f and that the saved data contains exactly those bytes in file order, not reversed. The expected record count goes from 9 to 10, with the comment now saying eight value records, and the rest of the data stays 0xFF.